Merging one XML configuration tree into another is unreliable. When the destination has comments or other nodes without attributes at a matching path, the merge crashes. Attributes are not copied cleanly from the source tree, which is left damaged or the call fails outright. A destination element with child elements can have its children wiped out by the source's text. Separately, the type lookup never finds a nested type given by a name relative to one of the registered usings. The merge should copy values and leave both trees intact, and such nested types should resolve.

In ReplaceNodesRecursive, every dst node whose path matches a src node path has its attributes cleared with Attributes.RemoveAll and refilled by prepending src's attributes in reverse order. Matched nodes are not always elements. A comment, for example, has Attributes equal to null, so the merge crashes on it. The prepend also hands over src's own XmlAttribute objects. An attribute belongs to a document and to one owner element, so this either fails across documents or pulls the attribute off the src node. I will skip matches whose dst node has no attribute collection. I will prepend copies made with nodes[i].OwnerDocument.ImportNode, cast back to XmlAttribute, so src keeps its attributes and the order is still preserved. I will also update the summary to say that attribute-less nodes are left as they are.

The text rule now continues only when neither side holds a single text child. If src has a text child and dst has element children, setting InnerText replaces all of dst's children with text. That contradicts the comment saying nodes with element children keep their own. I will add a guard so the copy is also skipped when dst has any element child, tested with SelectSingleNode("*"). Tests should cover a dst tree containing a comment at a matching path, with no exception. They should check that src's attributes are still present and unchanged after the merge, and that attribute order in dst follows src. They should also check that a dst element with children survives a src text value, and that text-only nodes still receive src's text.

In the type resolution loop, the second attempt inside the usings loop retries typeName2 with no prefix, which repeats the earlier lookup and cannot find a nested type under a using. I will prefix it with usings[j] the same way the typeName attempt is prefixed. A test should resolve a nested type by a name relative to a registered using.